The update tests need to run the program's start-up cleanup after an upgrade. That code has to run on the tray's UI thread, the same way it runs when the program starts. Today the tests can start the tray but cannot run code on its thread. Any exception thrown there should still fail the test.

The tray helper starts a background thread. On that thread it builds and initializes TrayStatusAndMenu, signals trayReady and enters Application.Run. The tests get a single idempotent Start and nothing else, so there is no way back onto that thread. The upgrade cleanup in MimeTorContext.InitializeContext is probably meant to run on the UI thread, where it may touch the tray or forms. Calling it from the xunit thread would not match real start-up.

I'll capture SynchronizationContext.Current on the tray thread after Initialize and before trayReady.Set. That way it is set once Start returns. I'm assuming initializing the tray installs a WinForms context; that still needs a check, or Current could be null. Invoke calls Start and then runs the action with a synchronous Send, so the test's asserts come after the work is done. An exception thrown inside Send would be raised on the tray thread and could kill the message loop. So I catch it there and rethrow it on the test thread. The test should then see the cleanup's registry and file effects directly afterwards.